Two problems in the DalraRix menu. When the credits close, the camera turns to face the home view but stays wherever it was, so it ends up looking from the wrong spot. Also, pressing right on level select never moves to the next level. The camera should land at the home view's position, and right should step forward through the levels.

In the branch where PressedCount is 0, the menu plays the camera sound and tweens MainCam's rotation to CamHintRot4 over 3 seconds. It never moves the camera's position. If an earlier view (for example CamHintRot1) left the camera somewhere else, it ends up aimed correctly but standing in the wrong place. The fix is a matching iTween.MoveTo toward CamHintRot4.transform with the same 3-second time, so both tweens finish together. Snapping the position instantly would look jarring next to the animated rotation.

AdjustLevelsRight saves Previous and calls HightlightLevelSelection, but it never changes LevelSelectIndex, so the highlight stays where it is. It should probably mirror what the left-hand version likely does. While LevelSelectIndex is below LevelList.Count-1, set BumperMode to "Busy", increment the index, and start SetBumperModeDoneAfterDelay. At the last level it should not increment.

The test should move CamHintRot1 away from the home spot, go through the credits, and assert that the camera's position equals CamHintRot4's.